Importing OTDR traces has no test coverage. A user can pick several .sor files at once, and sometimes one of them is not a valid trace. In that case the import should keep every good trace, show one message about the bad file, and not stop or leave a half-made record behind. The good trace should appear in the grid named after its file. I want this pinned by a UI-level test next to the existing duplicate-data one, so that later changes to the OTDR import cannot silently break it.

The test class already drives the main form through helpers. OpenEmptyProject, the pick array that the file dialog returns, Run for a menu handler by name, the shown list of dialog types, and Grid are all there, and the duplicate-data test uses them. Nothing covers the OTDR menu path, oTDRToolStripMenuItem_Click. To test it I need a real trace file, and I'd rather build one than check in a binary fixture. I'll write a small helper that makes a Bellcore SR-4731 file shaped the way the project's parser reads it. It has a Map block listing GenParams and SupParams with their sizes, then the GenParams fields (language, cable, fiber, wavelengths, locations, build condition, offsets, operator, comment) and the SupParams strings, each string except the two-letter language and build condition codes ended by a zero byte. I still need to check this layout against the parser. If it reads any field with a different width, the good file will fail too and the test will mislead.

The helper puts files under dir/pc. The bad file only needs to be plain text named Bad.sor, so the parser fails on it. I list both paths in pick before writing the bad file. That works because nothing reads the file until Run.

The test asserts that exactly one CustomMessageBox is shown, so a failure is reported once and not once per field or twice. It also asserts there is one grid row, meaning the bad trace adds nothing and does not stop the good one. Last, it asserts that the Database_Cable_Label cell reads "F3", which means the cable is named after the file name without its extension, not after the "Cable 7" string inside the trace. Whether the code really does that still needs a look.